When a device or data block name is edited in a grid, the driver accepts it, but the object in the library keeps its old name. The forms read the name back from the object right after the edit, so they show and use a stale name. An accepted value should always land in the object.

Right now ValidatePropertyValue hands the value to the driver through SetPropertyValue and records the outcome with MarkError. It only applies an accepted value to the object through ApplyValue when prop is true. The name edits in the device and data block grids pass false. The idea was probably that the caller reads the value back itself. In practice the forms read dataBlock.Name or device.Name from the object right away, and that is still the old value. So a value the driver has accepted with prop false never reaches the object. I want to apply the value whenever the driver accepts it, whatever prop says.

I'll keep the prop parameter so the many call sites stay the same. I'll also update the summary so it no longer claims prop controls the update. On refusal nothing changes: MarkError still records the error code. While I'm in those forms, I'll fix the error messages so they read PropertiesWithErrors from the object being edited, not from channel or device. A test should rename a data block and a device through the grid and check that the object's Name holds the new value. It should also check that a rejected value leaves the name as it was and reports that object's own errors.